The shared scroller's methods are all overloads named with single letters: `a` sets the window, applies the clip, resets and scrolls, and `b` tracks the pointer. Call sites in the panel code are hard to read and easy to get wrong. Give these methods descriptive names across every caller, with no change in behaviour.

Right now `Scroller.a(count, rowHeight, x, y, w, h, true, 1)` sets the scroll window. `Scroller.a(g)`, and the five-argument form with a rectangle, applies the clip to the graphics. `Scroller.a()` with no arguments resets. The single-int form scrolls to an offset, and `b()` returns the pointer selection. They differ only by their arguments, so a reader can't tell at a call site whether a line clips or reconfigures. The comments in this file also refer to "Scroller.a", which is ambiguous.

I'll rename them to SetWindow, ApplyClip, Reset, ScrollTo and TrackPointer, and rename the field `h` to RowHeight. SkillPanel gets the same treatment, since it shares the type. The rename is purely mechanical. Argument order and call order stay exactly as they are, including the known issue here where SetWindow runs before the row count is updated for the page. I'll update that comment to name SetWindow. All callers have to move together, and the other overloads probably need a look for any remaining uses. The build proves completeness. A test should confirm that the scroll range and the clip rectangles are unchanged.